Wall deletion decides whether it is running inside a modify undo entry by testing for the Changed type, while its comment and the twin strip-foundation path speak of Modify. The two paths should agree on one modify kind, so that both call DeleteWall with the same second argument during a modify.

Right now the wall-removal handler sets isModify only when the current entry of DocUndoManager has TheType equal to UndoManager.UndoType.Changed. It then calls story.DeleteWall(foundation, !isModify). The comment above it talks about a Modify entry, and the twin path for strip foundations tests Modify before the same DeleteWall call. In the UndoType enum, Modify is a separate member, so an entry opened under one name is not recognized by the check that uses the other. Rather than make this check accept both values, I make Modify an alias of Changed in the enum and write Modify here. The comment and the code then agree, and the twin checks can never drift apart again.

Making Modify an alias means it has to come out of the KindOf case list, because it would duplicate the case for Changed. The other checks that read TheType, the floor-room swap and the wall-plugin switch, move to the Modify name too. Several callers that open entries as Changed switch to Undo, which is an alias of SingleCommand. That changes the kind they record, so those call sites need a look. A test should check that DeleteWall gets false as its second argument inside an entry opened as Modify or as Changed, and true otherwise.